On the task form, errors are swallowed silently. If loading, searching or refreshing the task list fails, the user sees nothing: the grid just stays stale or empty and nobody can tell why. Failures should be reported to the user with the exception's message, so problems can be noticed and diagnosed rather than hidden.

This form has four empty catch blocks. One wraps the Dataload and searchappend calls. Two wrap handlers that end in Dataload after some action. The last wraps the code that fills dtgrdTasklist from dtempname. Each block catches everything and does nothing, so any database or data-binding failure disappears. The form is left looking as if the work succeeded. The sibling task forms have the same pattern, and I'm changing them all the same way.

I'll catch Exception and show ex.Message in a MetroFramework.MetroMessageBox. The dialog is owned by this form, with an "Error" title, an OK button and the error icon. That matches the Metro styling the project already uses instead of the plain MessageBox. I'm only reporting the error, not retrying or logging, so the control flow after a failure stays the same.

A test should make one of these paths throw and confirm that an error dialog appears instead of a silent no-op. That probably means faking a database failure during Dataload. The normal add-task path should still run without any dialog.